The coroutine code in the line animator that drives the coin-fall effect on the classic machine and the pay-table blink is hard to read. The private coroutine methods have names like translateCoinFall and translatePayTableBlink, which say nothing about what they are. The starter methods keep locals and Coroutine handles they never use. The blink loop is full of vaguely named tween variables, such as nullColor and tweenUnconfig, that hide which step fades out and which fades in. I want this tidied so it reads clearly, with the behaviour and the public method signatures left exactly as they are.

Right now ShootCoinsFromClassicMachine and BlinkPayTable each build an IEnumerator into a local, pass it to caller.StartCoroutine, and store the returned Coroutine in a variable named cor. Nothing reads that variable or the enumerator local afterwards. The private coroutines are named translateCoinFall and translatePayTableBlink, but they are really the coroutine bodies for the coin fall and the pay-table blink, so "translate" misleads anyone reading the file.

The blink loop is the worst part. Each iteration creates a GoTweenConfig, calls setEaseType(GoEaseType.Linear), adds a ColorTweenProperty on "color", builds a GoTween on payTableRenderer.material over blinkDuration, adds it with Go.addTween, and then waits blinkDuration. It does this once toward new Color(1,1,1,0) and once toward new Color(1,1,1,1). The results of setEaseType and addTweenProperty go into locals like tweenUnconfigEaseType, nullConfig, tweenConfigEaseType and config, and none of them are used. These calls look fluent, so they probably return the same config instance. The code already mutates tweenUnconfig and tweenConfig in place and passes those to GoTween, so dropping the captured return values changes nothing.

I'll rename the coroutines to coinFallCoroutine and payTableBlinkCoroutine and make each starter a single StartCoroutine call. In the loop I'll use fadeOutConfig, transparentColor and fadeOutTween for the alpha-0 step, and fadeInConfig, opaqueColor and fadeInTween for the alpha-1 step. I considered pulling the two halves into one helper that takes a target colour, which the duplication invites. I'm not doing it now, because I want this to stay a pure rename-and-cleanup with no change in structure. That is also why I'm leaving the inconsistent tab indentation on the Animator line alone.

Both coroutines are private, so renaming them should not affect callers. I should still search the project for the old names, since something may refer to them by string, for example StartCoroutine("translateCoinFall") or StopCoroutine with a name. That needs a check. The public ShootCoinsFromClassicMachine and BlinkPayTable signatures stay the same. Because the Coroutine handle was never returned or stored on a field, discarding it loses nothing. The ordering, the waits, the colours and the target material all stay exactly as they are.

Since behaviour shouldn't change, I would check it directly. A test, or a quick play-mode check, should confirm that BlinkPayTable still alternates the pay-table material's colour between alpha 0 and alpha 1, with each phase lasting blinkDuration, for numOfBlinks iterations, and ends opaque. It should also confirm that ShootCoinsFromClassicMachine still starts the coin-fall coroutine on the caller and respects the withSound flag through m_IsWithSound.